Some names in the location scanner are confusing to read. The subfolder loop in RecScanning uses a throwaway variable name for each subfolder path. The exception callback parameter in TryReadMessage and GetSignature has a long name that does not say what it does: it receives exceptions so they can be reported. I want these identifiers renamed so their purpose is obvious to anyone maintaining the scanner, with no change in behaviour.

Right now RecScanning loops over Directory.GetDirectories(sPath) with a loop variable called gg. Each entry is checked against Configuration.LocalInstance.Locations, and if it is not a configured location it is scanned recursively. The name gg says nothing, so the skip check and the recursive call are harder to read than they should be. I'll call it sSubfolder. That fits the Hungarian-style string prefixes already used here, such as sPath, sFilepath and sSignature, and it matches the comment about subfolders right above the check.

TryReadMessage and GetSignature both take a LORRIRIA.ExceptionProcessor parameter named HandlerOfAssemblyDelegate. All each method does with it is null-check it and invoke it with the caught exception in its catch block, and TryReadMessage also passes it on to GetSignature. So exceptionHandler describes it accurately. Where it came from is unclear to me, and the new name only reflects how it is used. I'm choosing camelCase to match a normal parameter and not the PascalCase style of the current name. I could rename the delegate type too, but that type is shared and would spread the change outside this file, so I'll leave it alone.

These are locals and parameters, so the public signature of TryReadMessage keeps its types and order. Positional callers are unaffected. A caller that uses a named argument with the old parameter name would break, so I still need to search the project for that. The behaviour should stay identical: the same directories skipped, the same recursion, the same handler invoked on exceptions, and a null return on failure. Existing tests for scanning and signature creation should pass unchanged. A test that gives TryReadMessage an unreadable file and a recording handler, then checks the handler is called and null is returned, would confirm the renamed parameter is still wired through.